In `GetDebuffNum`, the local names `jk`, `a` and `aint` say nothing about what they hold. That makes the stack-counting loop hard to check against the comment that explains it. Give them names that describe their roles and keep the comment in step with them. The method's results must not change for any input.

`GetDebuffNum` reads a per-stack reduction from camp base entry 231. It then starts at 100000 and, for up to 99 steps, compares `debuff` against the next scaled value, `previous * (100000 - reduction) / 100000` with integer division. On a match at step i it returns i + 1. If nothing matches it falls through and returns 1, because the index stays 0. The logic is sound, but `jk`, `a` and `aint` hide it. The comment already has to explain everything, and it refers to `jk` by name.

I'll rename them to `reduction`, `value` and `stackIndex`, reword the comment to use `reduction`, and rewrap it. Nothing else changes: the same expressions, the same order of multiply then divide, the same 99-step bound, the same break and the same +1. This keeps integer truncation identical, including the no-match fallback to 1. These are locals, so no callers are affected. A quick check that 90000 gives 1, 81000 gives 2 and an unmatched value gives 1 with a reduction of 10000 would confirm the behaviour is preserved.